Encrypting and then decrypting text that contains non-ASCII characters, such as accented letters, does not return the original string; those characters come back as question marks. Decryption can also return truncated text. The round trip should give back exactly the input, whatever the characters.

Right now the encrypt path turns plainText into bytes with ASCIIEncoding, which replaces every character outside 7-bit ASCII with '?'. The data is damaged before any cipher runs, so no key or mode change would help. The decrypt path also decodes with ASCII, and it calls objCStr.Read only once. A stream read is allowed to return fewer bytes than requested, so a CryptoStream can stop short, especially around the final padded block. I'll use UTF8Encoding on both sides so any string survives. Existing ASCII-only data stays readable, because UTF-8 and ASCII encode those characters to the same bytes.

For the read, I'll loop, adding each count into objResponse, until Read returns 0, then decode that many bytes. objByte is sized from btArr.Length, and since padding makes the plaintext no longer than the ciphertext, it should hold everything. Tests should round-trip a string with multibyte characters and a long string.